When a task record is loaded, the calibration readings (up, down, and, if tapping is enabled, up-tap and down-tap values) are parsed using whatever culture the machine is running under. Everything else in the record is read with the fixed culture the loader already uses. On a PC with a comma decimal separator, saved readings come back as NaN or as wrong values. Readings should load identically on any regional setting, and a blank or unreadable entry should still become NaN.

In the loader, each reading row is split on commas into upStr, downStr, upTapStr and downTapStr. Each entry is then parsed with double.TryParse, using no format provider, into aUpData, aDownData, aUpTapping and aDownTapping. A failed parse sets NaN. The comment even notes that these calls use the current culture rather than ci, which is the invariant-style culture the rest of the method probably parses with. On a German or French locale, "1.5" either fails, giving NaN, or is read with the dot taken as a group separator, giving a value off by a power of ten. The data quietly differs between machines.

The fix is to use the TryParse overload that takes NumberStyles and an IFormatProvider, and to pass ci. I keep TryParse rather than switching to double.Parse(s, ci), which other fields may use. The NaN-on-failure behaviour is deliberate, so a blank cell shouldn't reject the whole record. I pass NumberStyles.Float | AllowThousands, which matches the default style the single-argument overload uses, so only the culture changes. The absolute-value step applied to aUpTapping stays as it is. The comment needs rewording so it no longer says current culture.

A test should set CurrentCulture to something like de-DE and load a record with "1.5" in each of the four arrays. It should get 1.5 back, and NaN for an empty entry. One edge case is worth checking against ci: because AllowThousands is kept, a string like "1,234" could be accepted as a grouped number. Since the row is already split on commas, that probably never reaches the parser.